When the character sheet's save-and-exit is used and any panel fails validation, nothing is saved, yet the screen still leaves for the previous level, the character sheet or the main menu. The user's edits are silently lost. Exit should only happen after a save that actually succeeds. On a failed validation the user should stay on the sheet so they can fix the problem.

Right now SaveCharacterOrNPC is a coroutine. It checks every panel's ValidateDataTable, and if any check fails it does a yield break before any SaveToDataTable call. The comment on it even admits that callers carry on as if it had saved. The exit coroutine does `yield return SaveCharacterOrNPC()` and then navigates based on ReturnCharSheetToPreviousScreen. So a failed validation still leads to navigation and the unsaved changes are thrown away. The cause is that a coroutine has no return value, so the caller cannot tell success from failure.

I'll add a private bool field that the save coroutine sets on both paths: false on the validation early exit, true once validation passes and before the panel writes. The exit coroutine checks it after yielding and breaks out when it is false. The field starts false, but it is always written before the caller reads it, so a stale value from an earlier run does no harm. I'd rather use a field than a callback parameter because it leaves the method signature alone. Other callers of SaveCharacterOrNPC probably need a look to see whether they should check it too. A test should confirm that a failing panel validation leaves the screen in place and that a passing one navigates.